Triggering the shake on this controller never makes the target object shake. Also, stopping a shake partway through can leave the target tilted instead of back at rest. The shake should actually run when requested, and stopping it early should always return the target to its resting orientation.

The start routine resolves obj_Target, falling back to gameObject, and calls StopCoroutine("TimeCheck"). It then doubles shakeCount so each requested shake becomes one swing each way. Nothing ever starts TimeCheck again, so the swings never happen. I will restart it right after stopping it. Stopping first still matters, because it keeps a repeated call from running two coroutines at once.

Once the coroutine really runs, the stop path needs care. Today it only deactivates the sound and stops TimeCheck, so an interruption leaves the object wherever the last swing put it. If the shake is not finished (isAlreadyDone is false), has steps (totalcheckCount > 0) and has already swung (count > 0), I undo the swing. An odd count probably means the object is one swing away from rest, so rotating by rotationX, rotationY and rotationZ should bring it back. An even count goes through SetOrigin(). I still need to confirm the swing direction in TimeCheck. Either way I reset count to 0 so the next start begins clean. A test should start a shake and stop it after an odd number of steps and after an even number, checking both times that the rotation matches the rest pose.